When the Freeze or Freeze UnFreeze component lets data through (not frozen), the components downstream are not expired. They can keep showing results from old data until something else triggers them. Passing data should always expire downstream so it recomputes. While the component is frozen, downstream should still be held as it is now, with the "Any are Freezed" warning.

Right now SolveInstance works out the freeze state, adds the "Any are Freezed" warning when needed, stores the state in gboFreeze and writes gooDataOld to output 0. It never expires downstream itself. It relies on Grasshopper calling ExpireDownStreamObjects outside SolveInstance, as the existing comment says, and that override probably checks gboFreeze to decide whether to expire. So when data passes straight through, nothing is guaranteed to push downstream to recompute. The host tests confirm it: the pass-through lines report "downstream expired: False". The fix is to call ExpireDownStreamObjects at the end of SolveInstance in both components. It has to run after gboFreeze is updated and just before SetDataTree, so the override sees the current state. I'll go through that override rather than forcing a full ExpireSolution, so the frozen guard still applies and the component does not re-trigger itself. I'll also change the comment to say Grasshopper "also" calls it.

In the tests, the first and last lines of each case (pass-through) should now expect True. The frozen lines keep their current expectations, including the False line that carries the warning. That pins down that the guard still holds downstream while frozen.